The payroll chart code in this view model is hard to read. In the monthly bar chart, the list that holds the type "01" (normal) slips is called yellow and feeds a data set called green, while the extra slips go the other way round. A comment exists only to warn readers about this crossing. The evolution chart uses names like i2, set1, set3 and set4, and several types are fully qualified for no reason. I want names that say what each list and data set holds. The chart's values, labels, colours and stacking order must not change.

Today BarChart fills three lists per month. chartYellow gets the first type "01" slip's net pay. chartGreen gets the sum of every slip except type "03", but only when a type "02" slip exists. chartGray gets the sum of all slips when a type "03" exists. Then totalGreen is built from chartYellow with the payroll_normal label and the "nominaNormal" colour, and totalYellow is built from chartGreen with payroll_extra and "nominaExtra". The colour words in the names no longer match the colour resources or the labels, and the comment before totalGreen admits the names are crossed. That is the need: anyone editing this code has to untangle the names before they can touch it safely.

I will name everything by payroll kind, which is what the labels and resource keys already use. The lists become normalEntries, extraEntries and otherEntries, and the sets become normalSet, extraSet and otherSet. Once the names are right, the warning comment has nothing left to explain, so I drop it. Another option is to keep the colour names and swap which list feeds which set, but the colours come from resources and could change, while "normal", "extra" and "other" match the payroll types. So naming by kind holds up better.

The one thing I must get right is the order of the data sets passed to BarChartData. The existing comment says this order controls stacking and legend order. It is currently totalGray, totalYellow, totalGreen. Mapped through what each set really holds, that becomes otherSet, extraSet, normalSet. I need to check each set still gets the same entries, label and colour key: normal with "nominaNormal", extra with "nominaExtra", other with "nominaOtras". The per-month logic stays exactly as it is. That includes the "02" sum also counting the "01" amount and only the first "01" slip being plotted. I am renaming, not changing any numbers.

In the evolution chart, i2 is the slip's position in MisNominas and serves as the x value for both the line and bar entries, so index is a clearer name. set1, set3 and set4 become bubbleSet, candleStickSet and lineSet, after the chart type each one feeds. The inner barSet and barData already have good names. barData also appears in BarChart, but each method has its own scope, so the names do not clash.

On the type names: CargarOptionsMenu already creates OptionItem without qualifying it, and the file already uses List unqualified in many places. So the needed usings are already in place. The prefixes IntranetAlvatec.Templates. on OptionItem and System.Collections.Generic. on List can go from the property, its backing field and the collection creations without changing which types are meant. I should still build the project to confirm there is no other OptionItem in scope that makes the short name ambiguous. Nothing outside this file should need changing, since only locals and the property's type spelling change. The public property keeps its name and its type.

A test should pin down the behaviour the rename must keep. Feed BarChart a set of slips with "01", "02" and "03" types in the same month and in different months. Check that the chart data holds three data sets in the order others, extra, normal, with the matching labels and colours. Check each set's entry x values and y sums match what the code produces today, and that StackLabels is unchanged. Comparing the result before and after the rename is enough.